The client proxy for the PrimeMessage messaging web service is incomplete. The service's recipient type is missing, and so are the completion results for its asynchronous operations: sendMessage, sendSMS, sendEmail, scheduleMessage, sendWAPPushMessage, sendMessageAsTemplate, scheduleMessageAsTemplate, sendMessageList and cancelScheduledTask. Because of this, callers cannot build a recipient list, and the asynchronous calls cannot be consumed. The project probably does not build at all. The proxy needs to describe the service completely, the same way the generated SOAP tooling would, so that messages can be sent both synchronously and asynchronously through it.

The proxy namespace VelmeDex.net.primemessage.www stops right after its existing types. From the shape of the service, I expect the client class already has async entry points and completion-handler delegates for nine operations: sendMessage, sendSMS, sendEmail, scheduleMessage, sendWAPPushMessage, sendMessageAsTemplate, scheduleMessageAsTemplate, sendMessageList and cancelScheduledTask. Those delegates would expect an event-args type per operation that does not exist yet. I also expect some operations to take the service's recipient bean, and that type is missing too. I still need to look at the client class itself to confirm exactly which members point at these names. Either way, the missing pieces are types, not behaviour.

For the recipient I am adding a Recipient class. It carries an int deliveryType and a string destination. It is marked with SoapTypeAttribute under the namespace urn:bean.msg.soap.primemessage.com, so that SOAP-encoded serialization produces the element type the server expects. destination gets SoapElementAttribute with IsNullable set to true, so a null string goes out as an explicit nil rather than being dropped. deliveryType is a plain int, so an unset value serializes as 0. That is worth keeping in mind for callers who forget to set it, but it matches a non-nullable int on the wire.

For the async results I am writing nine completed-event-args classes, one per operation. Each derives from System.ComponentModel.AsyncCompletedEventArgs. Each holds the results object array handed over by the proxy's completion callback, and exposes a Result property typed as Reply. Result calls RaiseExceptionIfNecessary before casting results[0]. This means a faulted or cancelled call surfaces as an exception, not as a null or invalid cast.

I considered a single shared args class, since all nine bodies are identical. I am keeping one class per operation anyway. The delegates and the generated client expect those exact names, and the rest of this file follows the generator's conventions. Those conventions include the GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") markers and the internal constructors. Matching them means a future regeneration from the WSDL replaces these types cleanly instead of clashing with hand-written ones.

This looks like part of a broader effort to make the project's service proxies complete. The other proxies in the solution, such as the WPT upload service and the WPT e-mail service, are also getting their request, response and data types filled in. A local e-mail component is being introduced with its own input and output classes. None of that touches this namespace. I still need to check that nothing else in the project already declares a Recipient or a Reply-returning args class under this namespace, which would produce duplicate definitions. I also need to confirm that Reply itself is already defined here.

A test should check four things. First, serializing a Recipient with SOAP encoding uses the urn:bean.msg.soap.primemessage.com type namespace. Second, a null destination is emitted as nil. Third, constructing one of the args classes with a Reply in results[0] and no error returns that Reply from Result. Fourth, constructing it with an exception, or with cancelled set, makes Result throw rather than return. Beyond that, the main check is that the solution compiles and that an async send raises its completed event with a usable Reply.